The renegotiation screens cannot get the document kinds a renegotiation takes, or the names the installments' grid should show for them, from the renegotiation service. Each screen has to hard-code object codes, and the list the UI filters on can drift from what the domain expects. The service contract should provide these kinds and their display names in one place.

The renegotiation service contract already covers obtaining installments to renegotiate, computing charges and percentages, and generating proposals, but nothing about which document kinds are involved. Today the UI builds the filter's TiposDocumento by hand from ObjetoDeDocumentoEnum values, and it currently uses the outgoing invoice instead of Parcela. The domain implementation gets an ObterTiposDocumento that returns code/name pairs: outgoing invoice as "Nota Fiscal de Saída", the outgoing credit note as "Devolução", and the journal entry as "Lançamento Contábil". I am declaring it on the interface right next to the charge-calculation methods so callers can resolve it through dependency injection.

I am using a list of KeyValuePair<int, string> because the grid can map a document code to its label directly, and the codes stay as plain ints like the filter's. Any other implementers or test doubles of the interface need the new member, or they will not compile. The UI filter's comment still describes installment documents and probably needs another look. A test should check that all three codes match the enum casts and carry exactly these names.